The menu navigation test does not exercise the sidebar the way a player does. It calls the sidebar's click handlers directly, so a button wired to the wrong handler, or not wired at all, would still pass. It also covers only the shop, customise and fight panels. Guild, moves and map are never visited. The test should tap each real sidebar button in turn. After each tap it should confirm that the expected panel becomes current and that the main menu is visible only when the fight panel is chosen. The user bar text check should also match the bar's current layout.

Right now the test takes `MenuButtonsView` and calls `OnShopClick(null)`, `OnCustomiseClick(null)` and `OnFightMenuClick(null)`. After each call it checks `launcher.CurrentView` plus a few panel-specific details: the "SHOP" text, `ShopView` being gone after customise, and the menu being active again on fight. Because it goes straight to the handlers, it proves nothing about the buttons in the hierarchy. It also leaves three of the six sidebar destinations untested.

I want to replace this with a table of button names and expected `ViewType`s: shop, guild, customise, moves (`DojoPanel`), map (`MapView`) and finally fight (`MainMenu`). For each entry I find `<name>/button` and tap it through `Player.Tap`, asserting its result with the button name as the message, so a missing or non-interactable button fails loudly. Then I run half a second and check the current view. One assertion then covers visibility for every step: `mainMenu.gameObject.activeInHierarchy` must equal whether the target is `MainMenu`. Fight has to stay last, because the back-key part of the test expects to be on the hub afterwards.

That visibility check only holds if the harness treats the main layer the way the game does. The layer needs to show one screen at a time, not stack them, so the harness scene gives `MainLayer` a `ModalViewContainer` while the other layers keep `ViewContainer`. The launcher also has to show a view in every container up to its layer, not only its direct parent. Otherwise a panel nested inside the menu would not bring the menu back in front of a screen the main layer showed in between. Probably some of these panels sit inside the menu and others are screens on the layer, so the mix of destinations is exactly what exercises this. Separately, the hub controller registers a back-button handler but never unregisters it. A menu rebuilt after a fight needs the old registration dropped in `Destroyed`.

The user bar assertion reads the bar's texts in hierarchy order. With the current bar layout, "1", "0/100", "1,000" and "50" come before "You" and "11", so the expected array follows that order. The gold purchase checks after it stay as they are.